The interest rates form rejects a Date To exactly 35 days after Date From, though the message says "at most 35 days". Also, when Date From is empty, Date To is not checked against the current date. Both checks should work as the messages describe.

The DateTo rule chains several validators. The range check uses LessThan against DateFrom plus 35 days, so a gap of exactly 35 days fails. That contradicts the message "at most 35 days after Date From". Switching to LessThanOrEqualTo matches the wording. These are full DateTime values, so if a time part ever creeps in, the boundary shifts with it; the picker probably supplies midnight values. Still worth a look.

The second problem is the final When. Without ApplyConditionTo, FluentValidation applies the condition to every validator earlier in the chain. So the "should not exceed current Date" Must is also skipped whenever DateFrom is null, even though it only needs DateTo. That Must already has its own When scoped with CurrentValidator. Scoping the last When the same way limits the DateFrom requirement to the 35-day comparison, where DateFrom!.Value actually needs it.

Tests should check that a 35-day gap passes and a 36-day gap fails. They should also check that with DateFrom empty and DateTo after CurrentProcessingDate, the current-date error still appears.